The tilt-to-rotation code in the tutorial script, and in the other screens that do the same thing, writes out the frame interval and the radian-to-degree factor as hand-typed decimals with throwaway temporaries. That obscures intent and invites drift between copies. Express these values clearly and consistently, with no change in behaviour.

Today the tutorial sets AccUpdateInterval to the literal 0.016666668f, which is only meaningful if you recognise it as one sixtieth of a second. Later it copies theRad into AngleRad, multiplies by 57.2957795f into AngleDeg, then copies that into angZ before the band checks. Two of the other scripts repeat the same pattern with slightly different literals: startTitle uses 57.2957795f and the rotation script uses 57.29578f. Nothing here is broken. The issue is readability and consistency.

I'll write the interval as 1.0f / 60.0f and compute angZ directly as theRad * Mathf.Rad2Deg. That way Unity's constant is the single source of the factor, and the intermediate variables go away. The products could differ from the literals in the last float bit, but the ±45 and similar band edges make that irrelevant in practice. A test should pin down the example in the comment: on a non-tablet, filtered x=0, y=1 gives 0 degrees, which lands in the first band and turns the panel to 90. The same edit goes into startTitle, endGame and the rotation script.